When the default channels for sides A and B are looked up, a redundant cast to int appears again inside the ContainsValue checks, even though the value was already converted to int where it was assigned. This clutters the code and hides intent. Remove the redundant casts without changing how A and B default channels are selected.

In both the A and B branches, channelName is declared with var and is assigned from GetDefaultChannelName already cast to int. So channelName is an int. Each branch then casts it to int again when it calls ContainsValue on channelAOptions or channelBOptions. That second cast does nothing. The First lookup right after it already compares x.Value to channelName with no cast, which shows the int type is enough. I am dropping the inner cast in both places. The conversion stays in one spot, at the assignment, which keeps the code consistent.

I am keeping the cast at the assignment because the option dictionaries hold int values. Moving it would change types elsewhere for no gain. Behaviour stays the same. The membership check, the First selection and the removal of the chosen key from the other side's list all work as before. A and B still can never pick the same channel. A test that sets up default channel names and checks that ChannelA and ChannelB are chosen and excluded from each other's options should still pass as-is.